A freshly created database comes up with empty caption tables. Screens that name things by caption, such as the "All" and "None" choices or the keyword pseudo-categories, show blanks. Test fixtures hand-insert these strings to cope. New databases should arrive with the caption texts from Locales.mdb already filled in. Where a language column is empty, the English text should appear in it.

Today the keyword fixture seeds tbCaptions itself with ID 188 as 'All' and 336 as 'None' before it inserts its categories and keywords. The other fixtures do the same kind of thing. One seeds tbCaptions with the letter-type names, and several seed tbCaptionConnectors with 'My keywords' and 'All keywords' (and 'Everyone' as caption 70). One of those fixtures even notes that the values come from Locales.mdb and can't be read there. All of these exist because database initialization leaves the caption tables empty. The fix belongs in initialization, which should copy the Locales.mdb captions into the new database rather than have each fixture patch in its own values.

Once initialization does this, the keyword fixture's caption insert is redundant and could clash with real rows, so I drop it. I drop the other fixtures' caption seeding for the same reason. The initialize test should pin the result down in two ways. The hebrew column of caption 1 should read "In letters", which shows that English fills an empty language. Caption connector 2 should read "My keywords" in English.